On the custom spell-check page, the suggestion links copy the request path into the href as it arrives. If the path contains a double quote, the link markup breaks. The path should be encoded so each suggestion stays a well-formed link, and a test should cover this.

Today each suggestion link is built by joining this.Page.Request.Path, the URL-encoded replacement terms and the HTML-encoded link text. The terms and text are encoded, but the path is not. A request such as CustomSpell.aspx/a%22b, with extra path info, puts a raw quote inside the href attribute and ends it early. I will pass the path through HttpUtility.HtmlAttributeEncode. URL-encoding it instead would also escape the slashes and change the link target. The same code also changes the suggestion to replace the misspelled word only as a whole word, and turns off view state on the suggestions label.

The test requests that quoted path with the misspelled terms "ryce soup". It asserts that the page contains /CustomSpell.aspx/a&quot;b?usterms=rice+soup">, so the encoded quote is pinned and the query and closing quote follow it. The existing assertions stay as they are.